The band-drawing helpers in BackgroundScene, such as DrawShadowLayer and DrawSideLayer, each compute the camera-Y lift through a different MathUtils absolute-value helper. The top edge and the extra height can come from different routines, so it is hard to be sure every layer moves the same way when the actor is above or below zero. All of these layers should take the magnitude of ActorController.PositionY the same way. The fog and prompt image loaders should also read the image width through the accessor the rest of the scene code uses, so ResetThreshold keeps matching the loaded picture.

Right now DrawShadowLayer lifts the rect's top by MathUtils.Magnitude of PositionY and grows its height by MathUtils.AbsoluteAboveOne. DrawSideLayer uses MathUtils.AbsoluteMagnitude for the top and MathUtils.AbsoluteAmount for the height. Its sibling draw helpers in the other BackgroundScene parts use yet more names, such as AbsoluteLength, AbsoluteSize, AbsoluteOrNegate and AbsoluteValue. The comments there say the point is a magnitude, so the shift is the same for positive and negative Y. Having many helpers for that one idea invites drift. A name like AbsoluteAboveOne hints that at least one of them may not be a plain absolute value, and I still need to check that before I rely on it.

GameHelper.AbsoluteValueB is already in use elsewhere in the scene code, for example for ParticleCount in UpdateServerFlags. So I am routing every one of these calls through it, for both the top offset and the extra height, in this file and in the matching draw helpers in the other parts of the class. I am not keeping a per-call choice of helper, because the whole aim is one definition of "magnitude of camera Y". The shift masks (shift & 50, & 25, & 13, & 15) stay exactly as they are. The zero-shift branch also stays: the height adds nothing when shift is 0, while the top is still lifted.

For ResetThreshold, both loaders now read the width through ButtonImage.DPAFGFGCADG() instead of GetWidth(). The name is unclear, but the other BackgroundScene parts switch to the same call, so the loaders stay in step. UpdateFogPositions wraps puffs by this width, so it must still come from the image just loaded. The value is still set only inside the ButtonImage == null branch.

Edge cases are PositionY of zero, negative values, and values where the old helpers might have differed, such as magnitudes of 0 or 1. A test should pin down three things. DrawShadowLayer and DrawSideLayer should produce the same rect for Y and -Y. A zero shift should leave the height unchanged while the top still moves. After a first load, ResetThreshold should equal the loaded image's width.